The privacy-agreement window's second button only closes the window, yet in code it is wired as an "Uninstall" button with an uninstall handler. That misleads anyone reading or changing the installer. It should be named for what it does, declining the agreement, while its behaviour stays the same.

The constructor of the pvcy window looks up two buttons with FindName, because pvcy.xaml has no x:Class and cannot wire them through Connect. "InstallButton" goes to Button_install, which calls Kernal.Install(null, null, null). "UninstallButton" goes to Button_Uninstall, and that handler only calls Close(). Nothing is uninstalled. The button is really "I disagree", so the name suggests a removal that never happens. I am renaming both the looked-up name and the handler to DisagreeButton and Button_Disagree. This is the same tidy-up of misleading names as Kernal.V becoming Version and the prot parameter becoming port.

The lookup is by string, so the x:Name in pvcy.xaml must be renamed at the same time. If it is not, FindName returns null and the += on Click probably throws while the window is being built. I still need to check the XAML, and also whether anything else looks up "UninstallButton". A test should open this window without an exception, and confirm that the decline button just closes it without starting an install.